Requesting WhatsApp groups with a tenant ID or Galsaro configuration ID that matches no stored configuration currently crashes the handler, which probably surfaces as a server error. Callers should instead get a clear bad-request response saying the tenant or configuration ID is invalid.

Right now the handler looks up AcGalsaroConfigurations by comparing upper-cased TenantID and ID against request.ERPTenantID and request.GalsaroConfigurationsID, then takes FirstOrDefaultAsync. If nothing matches, galsaroConfig is null, and the next step reads galsaroConfig.GalsaroConStr to decode the connection string, which throws a NullReferenceException. Bad input from the caller ends up looking like a server fault.

I'll return early right after the lookup when galsaroConfig is null, using Envelope<GetWhatsappGroupsResponse>.Result.BadRequest with the message "Invalid tenant or configuration ID" and false. That follows the envelope pattern the handler already returns, so I'm not adding an exception type or middleware handling. A single message covers both IDs because the query can't tell which one failed. Empty or malformed IDs just fail to match and take the same path. A test should send unknown IDs and check that the response is a BadRequest with that message and that no SQL against the Galsaro connection is attempted.